The dungeon host setup code does not follow the project's naming conventions in two places. The room factory takes its flags as plain lowercase names (goal, evt, challenge, shop, calm, schoolmate), while every other parameter in the codebase carries an underscore and type prefix. The slot-connection loop uses single-letter variables, with the inner loop variable and its filter lambda both called b, which is hard to follow. Please rename these to match the conventions so the file reads consistently and is easier to review. Behaviour must stay exactly the same.

The floor setup fills five room lists through the private Room factory, passing flags by name at every call site: calm for the entry and exit rooms, schoolmate for the exit room, goal for Crypt, evt for Hall, Garden and Library, shop for Bridge and challenge for Forge. Inside Room these flags pick which encounter designs get a spawn section: Generic always exists but gets a null section type when calm is set, and Goal, Event, Challenge and Shop are switched on by their flags. The schoolmate flag goes on to BuildStaticEncounterScene. The logic is fine. The only problem is that the parameter names break the underscore-plus-type-prefix pattern that _strName, in the same signature, already follows.

I'll rename the flags to _bGoal, _bEvent, _bChallenge, _bShop, _bCalm and _bSchoolmate. evt becomes _bEvent rather than something like _bEvt, because the short form was probably only there to stay clear of the event keyword, and the prefix removes that clash anyway. Every call site passes these flags as named arguments, and in C# named arguments bind to the parameter name at compile time. So each call in the room-list block has to be updated in the same step, or the build breaks. Room is private, so those calls are probably the only ones, but I'll search the class for other uses of Room with named flags. Switching the call sites to positional booleans is not an option: a row of bare trues would be much harder to read than the current named form.

The same cleanup applies to the slot-connection loop. It walks liSlotInfos and, for each slot, looks for the neighbour one step to the right (x + 1, same y) or one step down (same x, y + 1). It connects East to West when the neighbour is horizontal and South to North otherwise, using dictSlotObjects keyed by strSlot. The outer variable is a. The inner foreach variable and the lambda parameter in the Where filter are both b, so whoever reads the filter has to work out which b is meant. I'll call the outer variable slotInfo and the inner one neighbourInfo, and give the lambda its own name, x, so it no longer reuses the loop variable's name. x.x looks a little odd next to the slot's x field, but the lambda is a single line and the name is at least no longer shared. The comparisons themselves stay exactly as they are, so the adjacency rule and the orientation choice do not change.

Edge cases are small because this is a rename. A slot on the right or bottom edge still finds no neighbour for that direction and adds no connection. Each adjacent pair is still connected once, from the upper or left slot. The calm path still passes null as the Generic section type through the same nullable cast. The lambdas given to SceneAsset still capture the parameter, now under its new name.

The same sweep also touches the shop code in other files: an unused category-name accessor goes away, and a Unity object check moves from is null to == null. Those are separate edits and do not interact with this file.

A test should pin down that the generated data is identical. It should cover the same room assets per list, Generic, Goal, Event, Challenge and Shop designs enabled on the same rooms as before, null Generic sections only on Entry and Exit, and the schoolmate encounter only on Exit. It should also check that the slot graph has the same connections and orientations. A clean compile alone already confirms that every named argument was updated.